In the PYR20 settings screen, pressing the set button for sensor type, output type or measurement upper range while its combo box has nothing selected crashes the tool. An unhandled exception is thrown instead of a clear message. Users should instead see the standard input-error message, and no command should be sent, so an incomplete form cannot take down the application.

Each of these handlers builds a command request for SET_SENSORTYPE, SET_OUTPUTTYPE or SET_MSUPPERRANGE. It then unboxes the combo box's SelectedValue with (UInt16)(int)comboBoxX.SelectedValue and adds it to CR.data. When no item is selected, SelectedValue is null. Unboxing null to int throws, so the click crashes the tool instead of telling the user what is wrong. The same can probably happen before the combo box is bound to its data.

I'll guard each handler right before the DataUnion is built. If SelectedValue is null, I show MessageBox with Properties.Resources.INFO_INPUT_ERROR and return, so nothing is added to data and no command goes out. I could catch the exception around the cast, or swap in a try-parse. A plain null check is more explicit, and it reuses the existing error resource, which probably serves other input validation already, so the message stays consistent. The early return happens after CR.command is set but before anything is added, so a partially built request is simply discarded.

Other combo-driven handlers in the file probably have the same pattern and still need a look. A test should clear each of the three combos, click its set button, and confirm that the error message appears, no exception is thrown and nothing is sent. A valid selection should still send the right value.